The EULA popup host scene builds the popup but none of what the title screen has running around it: there are no services, no audio manager and no popup sounds, and the build still carries a TODO for the services. The privacy/support button and the open/close sounds therefore have nothing behind them. The popup is also filled and shown in the middle of the build, before the scene has finished loading, and closing it does not hide it. The scene should behave as it does on the title screen, so that the popup's whole flow can be exercised on its own.

Today `Build` creates the `EULAPopup` object tree while the root is inactive. It wires each serialized field with `WorldMapNewScene.Set` and then activates the root. Still inside `Build`, it sets `DisplayEULAOnly` from the `eulaOnly` option and feeds `SetResponseEula` the response for the `territory` option. It subscribes a `CloseThisPopupEvent` handler that only logs, and it turns `isOn` on. The "TODO services" comment marks the gap: the title screen starts the service loader with the customer-service support pages, and an audio manager, before this popup ever appears. Here neither exists. The popup's `openSFX` and `closeSFX` are never assigned either, so toggling it probably tries to play sounds that aren't there, and the support button has no service to open.

There is also a compile problem. The world map scene is turning its public `Set` helper into a private wrapper around a shared `BlankScene.SetField`, and it now registers `BlankScene` itself. That means every call in this file has to move to `BlankScene.SetField`. The reflection behaviour stays the same: it walks base types for the field and throws when none is found. The level editor scene gets the same rename.

For the services I'll reuse the shared builder, `BlankScene.BuildServices`, rather than build a loader here. I pass it null, which is probably "no server config folder"; the EULA flow doesn't need a game config, unlike the world map's worlds count. On the object it returns I add a `PacManCustomerServiceService` so the support pages exist. Next to it I create an `AudioManager` GameObject, as the title screen does. For the sounds I assign short clips made with `AudioClip.Create` to `openSFX` and `closeSFX`, so any code that reads them gets a real clip rather than null.

Showing the popup should wait until the scene is actually up. If I fill it and set `isOn` inside `Build`, the services and audio manager I just created probably haven't run their own startup yet, and the popup would reach for them too early. So I keep the popup in a field `m_popup` and hook `SceneManager.sceneLoaded`. In that handler I first unsubscribe, so a later scene load, or a reload of this one, doesn't show it a second time or stack more close listeners. Only then do I apply `DisplayEULAOnly`, set the territory response, subscribe, and turn the popup on. The alternative, a `Start` on some helper MonoBehaviour, would add a component just for timing; `sceneLoaded` says what's meant more directly. The close handler still logs `accepted` and the play text, or "null" when there's no response, and it now also sets `isOn` false, as the title screen would on close.

The edge cases are the two option paths. With `eulaOnly=true` only the EULA text child is used, and the close-EULA button should still end in the close event. With the default, the short EULA, the agree toggles, accept/accept-inactive, reject, privacy and show-EULA buttons all have to be wired; an unknown `territory` falls through whatever `Response` does, and that still needs a look.

A test should pin down several things. Nothing is shown until the scene-loaded callback runs, and it runs only once. After that `isOn` is true, with the right text child active for each `eulaOnly` value. Accepting and rejecting each log a `CloseThisPopupEvent` line with the expected `accepted` value and leave `isOn` false. The privacy button reaches the customer-service service without throwing, and opening and closing find both sound clips set.